Three faults make posting from the command line awkward. A picture cannot be posted without a caption: with an empty message the post is refused, even though the picture file exists. Pictures taller than the size limit are not always shrunk enough. When both sides are over the limit, only the width counts, so a tall picture can still exceed it. The resized copies made for upload are never cleaned up. Wanted: caption-free picture posts, pictures that always fit the limit on both sides, no leftover temp files, and a saved sign-in that is reused.

The post routine refuses any post whose Message is empty, and its comment says this is on purpose because the message becomes the caption. The front end passes the picture path straight through, so a picture with no text fails before anything is sent. I am relaxing the rule rather than dropping it. The message is required only when IO.File.Exists(LocalImagePath) is false, so a plain text post with nothing in it is still refused, with the same "Message is empty" exit. Checking the file itself, not just whether the path string is non-empty, matches how the startup code decides whether to show a picture.

The resize block chooses its factor with an If/ElseIf. When the width is over FB_MAX_IMG_SIZE, only xX is computed. xY keeps its default of zero, and the later "xX > xY" test then picks xX. The height is never examined in that case. So a picture over the limit on both sides is scaled by width alone. By the comment's own numbers, 1000x2000 would get 0.96 and stay too tall. The final Else branch that sets both factors to 1 can never run, because the outer If already guarantees one side is over. I am starting both factors at 1 and computing each one independently whenever its side is over. Then I take the smaller factor. A factor of 1 for a side within the limit never wins over a real reduction, and the smaller factor brings both sides within the limit. I am updating the comment to give both the 1920x1080 and the 1000x2000 example.

WriteRegAccessTokens stores the token, but nothing reads it back, so the saved sign-in goes unused. I am adding ReadRegAccessTokens as its counterpart. It reads "AccessToken" and "AccessTokenExpires" from mstrAuthRegKey, treats the stored expiry as UTC and converts it to local time. Any failure clears both the token and the expiry, so the caller falls back to signing in. I still need to check two things. First, whether Initialise calls this method. Second, that a missing expiry value really ends up as "no expiry". CDate of Nothing may not throw, and could instead give an early date that behaves differently.

FillImageParameters saves temp copies and records them in mTempFiles, but nothing deletes them. A Finalize override that deletes each file and swallows errors is the least intrusive fix. It needs no change to callers such as the startup module, which never disposes the object. The files are not removed at a predictable moment, but they no longer pile up forever. A file that is still locked is simply skipped.

Tests should pin down the following. An empty message with an existing picture goes ahead, while an empty message with no picture returns False. For the resize, 1920x1080 gives 0.5, 1000x2000 gives 0.48, and a picture over the limit only in height scales by height. On the registry side, a missing key or value leaves an empty token, and a saved UTC expiry reads back as the same instant.